The method that evaluates a property expression against an execution context and run space has the cryptic name `F`, and its calls appear all over the simulation code: capacities, limits, conditions, movement rates, cost rates. A reader cannot tell what the call does without looking it up. Give it a descriptive name so that call sites read clearly, with evaluation behavior unchanged.

Here, the container initialization reads `LevelOneCapacity()` and `LevelTwoCapacity()` through `.F(this, this.ParentRunSpace)`, casts each result to double, stores it and passes it to `SetValue` on the matching limit. The name `F` says nothing. The same pattern turns up in the seize, stop-on-condition, limit, destroy, remove, disengage, cost-rate and transfer-node code. Other files show another unclear member, `ejP`, being renamed to `RawValue`, so this is part of a wider cleanup of unclear names. I'm renaming the method to `Evaluate` rather than wrapping it, because a wrapper would leave two names for one operation and the old one would creep back in. A pure rename keeps the arguments, the double casts and the downstream `SetValue` calls exactly as they are.

The risk is a missed call site. Any caller still using `F` should fail to compile once the declaration is renamed, but reflection or string-based lookups would not fail that way and still need a look. No new test is needed beyond building and running the existing suite. A capacity or limit check that depends on the evaluated value would confirm that behavior hasn't shifted.